In the product import grid, copying one row's UpDealerId to all the other selected rows is implemented twice: once copying from the first selected row and once from the last. The two copies are nearly identical loops, so a fix to one can easily miss the other. Fold them into a single routine whose source row (first or last) is a choice. Behaviour must not change: Ctrl+U and the other existing trigger still copy from the last selected row, and callers that copy from the first row keep doing so.

Right now SetCellValue and SetCellValueFromLast both do nothing unless gridView1.GetSelectedRows() has more than one entry. Each then takes one selected row as a ProductImportListInfo and writes its UpDealerId into the UpDealerId column of every selected row through SetRowCellValue. The only real difference is whether the row comes from First() or Last(). The last-row version also copies UpDealerId into a local variable before the loop, while the first-row version reads firstRow.UpDealerId on every pass. Probably both are meant to do the same thing.

I'll give SetCellValue an optional bool fromLast that defaults to false. That way every existing parameterless call keeps using the first row without my touching it, and I rename firstRow to sourceRow. I considered the other direction, a row-selector delegate or two thin wrappers, but both are more machinery than one boolean choice between First and Last needs. The two callers of SetCellValueFromLast become SetCellValue(true): the one after the early return, and the Ctrl+U key handler. Then I delete the old method and update the summary comment to mention the fromLast case.

The part I need to check is reading sourceRow.UpDealerId inside the loop. The source row is itself one of the selected rows, so it is written during the loop too. It is written with its own value, though, so the value read later in the loop should not change, unless setting a cell fires some handler that rewrites the row; I still need to check for that. The null check on the cast stays. A test should pin four things: one or zero selected rows leaves the data untouched; a default call spreads the first selected row's id; passing true spreads the last one's; and Ctrl+U still copies from the last row.